The background script's names are hard to follow. The per-cloud array called `speed` holds each cloud's current horizontal offset from the camera, not a speed. The local `t` is the number of parallax layers before the clouds begin, and `cfx` is the x position where a new cloud spawns. Readers misread the cloud drift and respawn logic because of this. I want these names to say what the values hold, so the script is easier to maintain. Nothing about how the background or clouds move may change, and inspector settings must keep working.

Right now `Background` keeps a float array named `speed`, sized for ten entries in setup. Each frame, for every index at or past the layer cutoff, it subtracts `0.065f * coef[i] / 45f * direction` from that entry. It then places the cloud at `-1 * current + speed[i]` on x. A separate loop destroys a cloud and calls `CloudCreate(i)` once the absolute value of the entry goes above 10, and `CloudCreate` seeds the entry with `9.9f * direction`. So the array is a running x offset that the per-frame step moves. Calling it `speed` is the main source of confusion, because the actual rate sits in the subtraction. `offsetX` says what it holds.

The same goes for `t`. It is 5, or 7 when `noClouds` is set, and it splits the parallax layers from the drifting clouds. The comment beside it already explains this. Naming it `layerCount` moves that meaning into the code. In `CloudCreate`, `cfx` is the spawn x. `spawnX` is plainer, and it makes clear that the offset starts at the same value as the spawn position.

I'm keeping this a pure rename and leaving the logic alone. I could fold the magic numbers (10, 9.9, 0.065/45) into named constants. I could also size the array from `back.Length` instead of the fixed ten, since the comment warns that `back` must not hold more than ten objects. Both would change structure or behavior, and the goal here is only readability. `layerCount` is also recomputed inside the loop on every iteration. I'll leave that as it is, not hoist it.

Because `speed` has no access modifier, it is a private field. Unity does not serialize private fields by default, so renaming it should not drop any inspector data. `t` and `cfx` are locals. The public fields `back`, `coef`, `y`, `clouds`, `noClouds` and `darkClouds` keep their names, so scene and prefab setups are untouched. I'll still search the project for any other reference to `speed` on this component. The grep has to be careful, because other scripts use fields named `speed`, for example `Jumping.speed`, and those must not be touched. The renames in the other level scripts follow the same spirit and don't interact with this file.

A test should pin down that behavior is unchanged. With a fixed `direction` and `coef`, a cloud's x relative to the camera should follow the same sequence frame by frame as before. It should start at 9.9 times `direction`, and it should respawn at the first frame where the offset's absolute value exceeds 10. The first five indices should still track `coef[i] * current`, and the first seven when `noClouds` is set.